The current hero's progress should be able to name the farthest dungeon it has cleared a level of, meaning the dungeon with the highest ID, so screens can show how far the hero has come. Today nothing gives this. When the hero has passed nothing, the result should be empty.

The dungeon data keeps `AllDungeonList`, which maps each dungeon ID to its list of `DungeonInfo` levels. The hero's `DungeonPassList` maps a dungeon ID to a level number. Judging by the neighbouring code, that number is probably the next level to play, so the last passed level is the stored value minus one. Nothing yet turns this into a display name.

I'll walk `AllDungeonList`. For each dungeon the hero has an entry for, I'll look up the level whose `LevelId` is the stored value minus one and keep its `LocalName`. A later match overwrites an earlier one. This gives "highest ID" only if the dictionary is enumerated in ascending key order, which I still need to check. If it is not, I should compare keys explicitly.

When a dungeon's stored value points at its first level, no level matches and that dungeon is skipped. That is right, because no level of it has been passed. With no passes at all, the result stays `string.Empty`.

A test should set up a hero with passes in two dungeons and expect the higher dungeon's passed-level name. It should also cover a hero with no passes, expecting an empty string.